Pressing Apply in the raster properties dialog writes the new data type, corners and colours, but the maps stay as they were until something else triggers a redraw. Users should see their applied raster changes on the maps right away, while the dialog stays open.

Right now cmdApply_Click calls UpdateRasterInfo, UpdateRasterCoordinates and UpdateRasterColors and stops there. The data changes, but the views don't, so the raster keeps showing old corners and colours until the user forces a repaint. The test that checks pixels after Apply only passes because it calls plan.PublicRedrawAll itself before grabbing the image. That means the test is covering for the missing behaviour instead of checking it.

I'll have the dialog request the redraw itself, once all three updates are done. It will find the main unEdMDIForm through My.Application.OpenForms and call PublicRedrawAll(0, Nothing). That refreshes every map, not only one plan. I still need to confirm that those arguments mean "redraw all" and that the MDI form is always open when this dialog is up. The CType of a missing form would give Nothing, and the call on it would fail.

Then I'll take the manual redraw out of the test. It should show that pressing Apply alone puts the red and white colours at the expected points in the image.